The sale form test never removes a line from the cart, so nothing checks that clicking "Supprimer" drops the row and brings the total price and total quantity back down. Cover that path, so a slip in the removal or in recomputing totals is caught.

Right now the test fills the sale form, adds articles by barcode and checks the final grid contents, then tb_ventePrixTotal at "24,50" and tb_venteQteTotal at "3". It only ever adds. The delete button lives in the grid's "Supprimer" column, handled by dataGrid_vente_CellContentClick, and has no coverage. If that handler left the row in place, removed the wrong one, or skipped recomputing the totals, the test would still pass.

I would rather extend this scenario than write a separate test, because it already builds a known cart. I scan the same barcode once more and check that the total climbs to "29,00", which confirms the extra row was counted before I delete it. Then I fire the handler with DataGridViewCellEventArgs(5, 2): column index 5 is the Supprimer cell and row index 2 is the third line. The assertions already at the end should then hold unchanged. That pins down three things: the right row is removed, the earlier rows keep their quantities, and both totals are recomputed after the deletion.